A catapult that a cutscene spawns with a given aim should still point toward that aim once its Start has run. Nothing checks this today, so a change to how placed objects settle at Start could turn it the wrong way unnoticed.

Level objects are being made to settle on their cells again at Start, because the arena turns their index and direction after Nouvelle. The door now does this through Placer: it frees the cells it held, recomputes its position, sets its rotation from dir, and claims both cells. The catapult probably settles at Start in a similar way, since the world test already expects a turned catapult to face the turned way. The danger is the cutscene case. There the catapult is spawned with an explicit visee, and a Start that rebuilds its rotation only from a stored direction could throw that aim away.

The cutscene test already checks the catapult's cell and its visee, (10, 8, 15). It does not check where the catapult faces, so I add an assertion on transform.forward, rounded through Pres, after its Start, and expect Vector3.right. Whether the catapult's own Start needs a change to keep this true is still to be checked.